The SuhDayEndAnalysis form no longer compiles now that the WCF client types have moved. The message box and service types it uses have been renamed, the shared enums now live in another assembly, and the delegate types behind its two open-reservations events are no longer available to it. The form should build and behave as it does today, including the unprocessed-sales prompt during a stock close.

Right now the form imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It builds the unprocessed-sales prompt with SemperMessageBox, offering "Continue" and "Process". It also declares two static events, callerOpenSuhAllReservationsFunc and callerOpenSuhAllResersFunc, whose delegate types come from somewhere outside the class. The service layer now sits under JalvaVel.LordaliaWCF, and the enums live in BelraBex.Enums, so those imports and the message box type no longer resolve. I'll import BelraBex with a static import of BelraBex.Enums, and put using directives for JalvaVel.LordaliaWCF plus aliases for ClosedXML and SdlCache inside the namespace, the same way the sibling forms are being done. I'm adding those aliases to match the other files. Without them, a bare ClosedXML or SdlCache reference would probably be ambiguous now that more namespaces are imported. I'll swap SemperMessageBox for LordaliaMessageBox and keep the text, caption and button labels the same.

The delegate types the events depend on are probably not provided any more. I'll declare OpenSuhAllReservationsFunc(DateTime, DateTime) and OpenSuhAllResersFunc() as public nested delegates, so the event declarations and their subscribers keep working. Any subscribers elsewhere that name these delegate types still need a look, since the types are now nested in the form. I'll check that the form compiles, and that during a day end with closing stock and unprocessed sales the prompt still appears and the flow still carries on only when "Continue" is chosen.